Across the integration controllers, many action methods copy a value into a throwaway local and then return it, sometimes inside empty try/finally blocks. That clutter hides what each action actually returns. Each action should return its value directly, with exactly the same results and side effects.

In this controller, one action runs the update attribute with Key = Mapping + ".Common", reads context["my_state"] into a local Object and returns it. The wizard action joins the answers into context["Answer"], runs the ".Common_" update and then returns the context through an IDictionary local. Neither local adds a cast or a null check, so returning context["my_state"] and context directly does the same thing. If nothing was stored, the first still returns null. The wizard still returns the same dictionary instance, so the view sees the joined Answer. The existing comments describe these results and still hold.

The same pattern needs cleaning in the sibling controllers. The empty try/finally wrappers there can go because they do nothing. I have to keep the .ToString() calls where they exist so the return type and the exception on a missing key stay the same. A test should pin down that each action returns the stored my_state, or null when none is stored, and the same context instance.